Renaming a control that is a container (one with child controls) in the controls tree breaks the tree. The container's entry is rebuilt under its new name, but its children vanish from the tree. After a rename, the children should stay listed under the renamed container.

In the rename handler, I look up the node by "NOD:" + viejoNombre and keep its Parent. Then I remove the node from arbolControles.Nodes, and only after that add a new child under the parent with the key "NOD:" + nuevoNombre. Removing a node probably removes its whole subtree too. If the control is a container, its child nodes go with it, and the new node starts empty.

My fix is to create the new node first and keep the reference that Nodes.Add returns. Next, I move the old node's children under the new node, looping while nombreControl.Child is not null and setting that child's Parent to nodoNuevo. Once the old node has no children, I remove it. The loop assumes that setting Parent detaches the child from the old node, so that Child moves on to the next one. I still need to confirm this in the tree control, because if it doesn't, the loop never ends.

Rebuilding the children from the control collection would be possible, but moving the existing nodes keeps their keys and their nested grandchildren without extra work. Like before, the renamed node is placed at the end of its parent's children.

A test should rename a container that holds nested controls. It should check that every descendant is still in the tree under the new key, that the old key is gone, and that renaming a control with no children still works.